When I flick the super rides menu to move one step, it does not land cleanly on the next position. It jumps or jitters, and sometimes stops off target, because a snap to the nearest step fires while the flick animation is still running. A flick should animate smoothly to its target. A slow drag released between steps should still snap to the nearest step, as it does now.

In the touch-release handling, one branch detects a flick and calls SetAngle with lastMenuElulerZ offset by one TouchDegreeOffset step, which probably starts a tween. Right after that branch, the code always runs the rounding logic. It takes transform.localEulerAngles.z modulo the absolute step. If the remainder is not zero, it calls Rotate by either the difference up to the next step or the negative remainder, and an exact half goes up. On a flick, the tween has only just begun, so that rounding reads a mid-animation angle and rotates the transform directly. That fights the tween and can leave the menu off-step or visibly jerk. The cause is simply that the snap is not tied to the non-flick case.

The smallest fix is to make the snap the else of the flick branch, so it runs only when no flick tween was started. I prefer this to snapping after the tween completes or to cancelling the tween, because the tween already lands on a step: SetAngle targets a whole-step offset from the last angle. The point clearing after this block should still run in both paths. I still need to check whether the other flick direction is part of the same if/else chain, so that it also skips the snap. A test should pin three things. A flick ends exactly on lastMenuElulerZ plus or minus one step, with no extra Rotate. A slow release at z=40 with step 15 settles at 45. A slow release at z=35 settles at 30.